The test helper that spawns a rifleman at a cell always makes it an enemy. A new scatter-shot test needs a friendly soldier sheltering behind cover. The helper should let a test choose the soldier's team, with existing callers unchanged.

Right now `Target(x, y)` in the weapon test helpers hard-codes `Team.Enemy` when it calls `Spawn<RiflemanBrain>`. It also hands the soldier the rifleman data handler and a fresh `SpecialAbilityBurstFire`, as a soldier prefab would. The special-ability test I'm writing puts a sheltered soldier on the friendly side and the ability user on the enemy side, so I need a friendly rifleman spawned the same way. I'll add an optional `team` parameter that defaults to `Team.Enemy`, so every existing call keeps its meaning. A near-copy helper would duplicate the setup, so I won't write one. I'll reword the comment to say the soldier is an enemy unless told otherwise.

Other changes go with this. The `User` helper in the ability tests gets a matching `team` parameter, defaulting to friendly, so the user can be an enemy. The new test then pins down that a scatter shot fired at a cover hurts the friendly soldier behind it down to 88 health.